The service classes are hard to read. Return statements carry redundant casts to the declared response type, such as `(Response<Stream>)` or `(Response<Item>)` in front of `Response<object>.NotAllowed` or a new `Response`. Local variables have names that say nothing or mislead, such as `i`, `All`, `prepFind`, `pic800`, `x` and `ls`, and there are misspellings like `sortigStr` and `OffineMode`.

I want these read cleanly, with no change in behaviour. Every method should return exactly what it returns today, including error responses, the chosen photo rendition and the Find filtering. The goal is easier review and maintenance.

In this file, most exits are written as an explicit cast of a `Response` or `Response<object>` to the method's declared type. `GetFileStream` builds a plain `Response`, sets `Result` from `Helper.OpenStreamUrl`, and casts it to `Response<Stream>`. It does this once for the account picture and once for the album cover. The unsupported operations cast `Response<object>.NotAllowed` to `Response<Item>`. These are `CallCustomOp`, `Move`, `Copy` and `UpdateImage`. `CanMove` and `CanCopy` cast a `Response` carrying `CanDoIt.No`. None of this casting tells the reader anything the return type does not already say.

My plan rests on one assumption. The conversion from `Response`/`Response<object>` to `Response<T>` has to be declared implicit, not explicit. If it is implicit, the cast only invokes that same operator, and dropping it changes nothing at run time. If it is explicit, the shorter form will not compile. So I need to check the operator's declaration before touching anything. Some other classes already have lines in the same pattern, so a successful build is the real confirmation. I prefer relying on the implicit conversion over adding typed factory helpers. Helpers would spread new API through every service for what is purely a readability fix. With the casts gone, the three-line construct-assign-cast blocks become a single object initializer.

The renames follow the same idea. In the photo branch, the loop variable `i` is a Facebook image entry, so it becomes `image`. `All` is not all renditions. It is the ones whose `Height >= height`, ordered by height, so `tallEnough` says what it holds. The selection logic stays the same. It takes the first of `tallEnough` if `Count() > 0`, and otherwise the tallest overall, still by height alone. In `Find`, `prepFind` is simply the response from `Enum`, which is filtered in place and returned, so `response` fits.

The other service classes get the same treatment. In one, `pic` becomes `photo` and `pic800` becomes `url`. The `pic800` name was actively misleading, because the code takes the tallest image, not an 800-pixel one. In another, `sortigStr` becomes `sorting`, and the `(Response<object>)` casts on `TryItAgain`, `AccountCredentialsInvalid`, `NotFound` and the others go away. The cache class gets `cultures`, `node`, `children` and `culture` in place of `culture`, `x`, `ls` and `c`. The `OffineMode` spelling fix touches a member on `WcfApiService`. Every reference to that member has to be renamed together, including its declaration, and I still need to search the project for those. I also need to check whether anything outside the project binds to that name.

For edge cases, I care most that error paths stay identical. The early `error` returns stay as they are. The final fallthrough for a path that is not an account, album or photo must still yield `NotAllowed`. In `Find`, a failed `Enum` still comes back untouched when `IsOK` is false. The rendition choice must still pick by height only and fall back to the tallest when nothing is tall enough.

Tests should pin the behaviour and not the syntax. Take renditions of 130, 480 and 720. A requested height of 500 should give 720, 300 should give 480, and 1000 should give 720. `CanMove` and `CanCopy` should return `CanDoIt.No` for any paths. `Move`, `Copy`, `CallCustomOp` and `UpdateImage` should report not-allowed. `Find` should pass a failing listing through unchanged and filter a successful one. Beyond that, the whole solution building cleanly is the main check that no cast was hiding an explicit-only conversion.